The unlock/purchase screens need localized strings that the shared game-text class does not expose yet. These cover the full-unlock popup title and description, a price-test description, a club-president title, the unlock-screen tagline, "apply now", two purchase texts, and yearly-plan upgrade terms. Without them, the UI cannot read these strings through the usual typed accessors.

The class keeps a texts dictionary and exposes each string as a property whose getter calls Get with CallerMemberName. The property name becomes the lookup key, and if the key is missing, the name itself comes back. So adding a string means adding a property named exactly after its key. The new unlock and purchase UI needs about nine keys that have no accessor yet. I'll follow the existing one-line pattern rather than have the UI call into the dictionary with raw string keys. That keeps the UI on typed names and matches every other entry.

Because a missing key quietly returns its own name, a typo between a property name and the text source would show up as the raw identifier on screen. The text source probably needs matching entries in each language, and that still needs a check. Names like Text_UpgradeForde99AYearPlanTerms are unclear, but they must match their keys exactly. A test should confirm that each new property resolves to real text rather than falling back to its own name.